The mass-data processing code is full of casts that change nothing. Examples are `(double)` around values that are already double, `(double)(count)` for an index that converts to double on its own, and `(long)` around a time difference that `step` is compared with and then assigned from. They clutter the noise, smoothing and similarity routines, trigger redundant-cast analyzer hints, and make readers wonder whether a cast is hiding a real conversion. I want these casts gone across the processing code, with no change at all to any computed noise value, smoothing weight, step width or similarity score.

This file computes noise results by several methods (ASTM, RMS, EP) and builds the chromatogram arrays they work on. The `UseMinNoise` clamps all take `Math.Max(_noiseResult, MinNoiseValue.X())` and wrap the result in `(double)`. The EP half-deviation is written `(double)(dtmp / 2)`. The arrays are filled with `(double)` copies of `ChromIntList` entries and `(double)(count)`. The sampling-width check casts `_end_ptime - _start_ptime` to `long`, both where it is compared with `step` and where `step` is assigned from it. In each case the cast either restates the type the expression already has or spells out a widening the compiler would do anyway.

The rule I follow is to drop a cast only where the uncast expression has the same value and type after implicit conversion. The `(double)` wrappers on `Math.Max` probably add nothing because `_noiseResult` is a double field. For `dtmp / 2`, the old cast was applied after the division, so removing it cannot change which division is performed. Whatever `dtmp` is, assigning the quotient to a double gives the same number. The step check is the one I have to verify. If the difference of the two ptime values were anything other than a `long`-compatible integer, dropping the cast on the assignment would fail to compile rather than change a result. So a clean build here confirms the type. The index-to-double and intensity-to-double copies are plain implicit widenings.

I keep the casts that do real work. `(long)(NoiseInterval * ... + 0.5f)` truncates a float, so it stays. Casts that narrow, such as `(short)Math.Min(...)` and `(UInt32)(SmoothingWidth * 10)` in the related files, also stay. In those files the same rule applies. In `2.0 * (double)i / iWidth`, the leading `2.0` already makes the product double before the division, so the integer `i` is promoted either way. In `(long)Math.Abs(a - b) / 2L`, the cast sat on the `Math.Abs` result, so if that result is already a long the arithmetic is unchanged. The unchanged-result claim depends on this. Each of those intensity types still needs a look, because if one were a double, the cast was doing a real conversion and removing it would change the result.

The edge cases are places where precedence might make a cast matter. Examples are a cast inside parentheses that governs integer versus floating division, or a narrowing to a signed type that could wrap. I only touch expressions where the cast sits outside the arithmetic, or where another operand already fixes the type. Other files in the project get the same treatment.

Tests should pin down behaviour that must not move. That means EP, RMS and ASTM noise with and without `UseMinNoise` on a fixed chromatogram, including an odd peak-to-peak value for the EP halving. It also means a noise interval longer than the ptime span, so the `step` clamp fires, plus the triangular smoothing weights and the absent-in-total similarity sum, all compared with results captured beforehand.